The C# wrapper classes for the constraints and particle types, SlackLockJoint among them, route every native call through a P/Invoke helper class named ixdedorSWIGPINVOKE. The rest of the binding layer uses agxSWIGPINVOKE, so these wrappers no longer line up with the class that actually declares the entry points. Their constructors, upcasts, pointer reconfiguration, deletions and member calls should all go through agxSWIGPINVOKE, with no change in behaviour. This matters because the assembly has to build and bind against one consistent native interface class.

Today SlackLockJoint sends every native interaction through ixdedorSWIGPINVOKE. That covers the pointer constructor, which passes SlackLockJoint_SWIGUpcast(cPtr) to the Constraint base while keeping the raw cPtr in swigCPtr. It also covers ReconfigureSwigPointer, which refreshes both. The seven overloaded public constructors that map to new_SlackLockJoint__SWIG_0 through _6 use it too, as do getNumDOF, setSlackParameters and getSlackParameters. After each call the code checks SWIGPendingException.Pending and rethrows the queued native error. All of this logic is correct. Only the class name on the left of each dot is the problem.

The need is consistency. The same shift appears in PrismaticUniversalJoint, TwistData and GranularBodyInstance, and in further files, so the project is settling on agxSWIGPINVOKE as the single P/Invoke class. The name ixdedorSWIGPINVOKE is unclear to me. Whatever its history, keeping it here would leave these wrappers pointing at a name the rest of the binding no longer uses. I expect that to break the build, or worse, split exception state across two classes.

I could add an alias or a thin forwarding class named ixdedorSWIGPINVOKE that delegates to agxSWIGPINVOKE. I don't want that. SWIGPendingException is a static nested type holding pending-error state. A forwarding layer would have to forward Pending and Retrieve exactly, or errors raised in native code would be silently dropped or thrown later against the wrong call. Renaming the qualifier at each call site is mechanical, keeps one source of truth for pending exceptions, and matches what the sibling wrappers are doing. The entry-point names themselves stay the same, such as SlackLockJoint_SWIGUpcast, new_SlackLockJoint__SWIG_N and SlackLockJoint_getSlackParameters. I am relying on agxSWIGPINVOKE declaring all of them with matching signatures, and that still needs a look before I'm done.

There are a few edge cases. The by-ref marshalling in getSlackParameters has to keep its ref Vec3 and ref double shape, so the extern declaration in agxSWIGPINVOKE has to use the same ref parameters. The upcast must still go to the base while swigCPtr keeps the derived pointer, because the two addresses may differ. Every Pending check has to use the same class as the call before it. If even one line kept the old qualifier, an exception queued in one static slot would be checked against another and lost. The Dispose path of this class probably calls a delete_SlackLockJoint entry point in the same way, as TwistData and GranularBodyInstance do with their delete entry points. It needs to move as well, even though those lines are outside the hunks I am editing.

Other wrappers change alongside this one, and I should grep the whole project for any leftover ixdedorSWIGPINVOKE reference. That includes other generated wrappers, hand-written partial classes, and any module or DllImport settings that still name the old class. I also need to confirm the old helper class is removed, or at least no longer referenced. Otherwise two copies of the P/Invoke table may both load.

For tests, constructing SlackLockJoint through each overload should give a valid object without throwing. A round trip of setSlackParameters followed by getSlackParameters should return the same Vec3 and rot value and a true result where the native side accepts them. getNumDOF should return the native value, and the DOF enum in this class lists NUM_DOF as 6. A test that triggers a native error should find it rethrown at the call site, which proves the pending-exception check reads the same state the native side writes. Finally, disposing an owned instance should not double-free.